In the report preview form, when building one of the report sections throws an exception, the user sees the error message box, but the method keeps going as if nothing happened. It then moves on to the next section and ends up handing a partly built or broken result to whatever shows the preview. After an error the method should stop and give back nothing, so the caller can tell the section failed and does not go on to display or process bad report data.

Each of the section-building methods in this form wraps its work in a try/catch. The catch shows the exception text through XtraMessageBox with the title "خطا  " and an error icon, then lets control fall out of the catch. One comment even says a failed section only shows its message and the method goes on to the next section. So after a failure the method carries on and reaches whatever return it has later. That return value is probably built from objects that the exception left half-initialised. The message alone gives the caller no way to know anything went wrong.

My fix is to return null straight after the message box in every one of these catch blocks, and to reword the comment to say so. I looked at rethrowing instead, but each handler already shows the error itself. A rethrow would probably bring a second dialog or an unhandled exception further up. Null is a cheap signal, and it fits methods that return a reference type. I am adding it to all seven handlers, not just the one that carries the comment, because they share the same pattern and the same flaw.

What still needs a look is every caller of these methods. Each one has to check for null and skip showing or binding the report. If a caller doesn't, the silent bad output turns into a NullReferenceException. A test should force an exception inside a section and check that the method returns null, that the message shows once, and that no later section runs.